The animation player that drives the color adjust's contrast intensity is named as if it controlled saturation, and its update callback has an unclear name, `cameracontraint`. This misleads anyone tuning or debugging the post-processing sequence. The names should say that this player animates contrast. Behavior must not change.

Today `saturationIntensityPlayer` is built through `CreatePlayer` with the callback `cameracontraint`. That callback only sets `colorAdjust.ContrastIntensity` from the player's `Evaluate()`. Its completion handler, `saturationIntensityPlayer_Trigger`, removes the player from the world. Nothing here touches saturation, so the name is simply wrong. The callback name is unclear and doesn't fit the pattern of its neighbours, such as `jitterintensity` and `bloomintensity`. I'll rename the player to `contrastIntensityPlayer`, the callback to `contrastintensity`, and the handler to `contrastIntensityPlayer_Trigger`, which matches the jitter and bloom players.

This is a pure rename. The `CreatePlayer` arguments (0, 1f, 2675, 1.6f, 3500, 1f) stay exactly as they are. Every reference has to move together: the field declaration, the Reset/Play/AddToWorld block, the callback body and the trigger. Any other use of the old names elsewhere in the project still needs a look. A compile, plus a check that contrast still ramps and resets the same way during the sequence, should be enough to confirm nothing changed.